The generated C# records and mappers do not compile. Each record file contains a `using` directive that points at a type name (`XDto` or `XMapped`) rather than a namespace. Each mapper imports `X.Models`, a namespace that nothing creates. The positional record parameter list and the `new (...)` argument list in the mapper both end with a trailing comma, which the compiler rejects. I want generated records and mappers that a project can build right away, with no hand editing. For every table the output should be valid C#: no bogus imports and no dangling commas.

In `BuildTableRecord`, a `mappedType` string is built from `_objectName`, either `{name}Dto` or `{name}Mapped`, and written out as `using {mappedType};` above the record declaration. That name is a type name, not a namespace, and the file never declares it as a namespace, so the directive cannot resolve. The mapper builder does the same with `using {_objectName}.Models;`. Nothing in this writer emits that namespace, so it probably does not exist anywhere. Both directives carry no information. The record and mapper types are emitted without a namespace, so they already see each other. I am deleting these directives and the extra blank line each one brought, not trying to invent matching namespace declarations.

The second problem is commas. Each property line of the positional record is written as `{type} {name},`, and each mapper argument as `{param}: self.{param},`. The last entry therefore leaves a trailing comma before the closing paren. C# allows trailing commas in collection and object initializers, but not in parameter or argument lists. In the mapper loop I have the index `i`, so I add the comma only while `i < paramNames.Count - 1`. The record loop iterates columns without an index. There I compare the current column with `columns[columns.Count - 1]` using `ReferenceEquals`. I chose reference equality over value equality because `ColumnSchema` could be a record, and two identical entries would then match too early. Rewriting the loop to use an index would also work, but the reference check keeps the change small. In DTO mode, doc comments and blank lines fall between parameters, and the comma still sits on the property line, which is correct.

There are edge cases. An empty column list would make `columns[columns.Count - 1]` throw, but the loop body never runs when the list is empty, so the index is never evaluated. A single-column table gets no comma at all. The type mapper is moving from BigQuery-style names to C# type names with `?` for nullables, which fits this output.

Tests should cover several cases: generated record and mapper text for a table with one column and a table with several, with no `using` line other than `System.Collections.Generic`, no `,` before `)`, and commas between entries. Ideally a Roslyn parse of the output should also report no syntax errors.